A string-typed integer field in a request, such as motion.moveSphere with positionIndex sent as "3", is not treated as an invalid parameter today. It should be rejected with the same error code as an out-of-range index, so clients get a consistent parameter error.

OptionalInt in AbProtocolService calls TryGetInt32 on the property without first checking its ValueKind. Its doc comment promises null for missing, non-numeric, fractional or out-of-range values. But JsonElement.TryGetInt32 throws InvalidOperationException when the element is not a Number. So a string like "3" throws instead of yielding null. The request then probably fails through some general exception path, not the normal missing-or-invalid-integer handling that returns 2001 for positionIndex = 21. The fix is to require ValueKind == JsonValueKind.Number before TryGetInt32. This matches how OptionalBool already checks the kind. I prefer this to catching the exception, and I deliberately do not parse numeric strings: a quoted number is a type error, not a lenient input.

Every caller of OptionalInt benefits, not only moveSphere. Other kinds that throw the same way, such as null, objects, arrays and booleans, also become null now. In the tests, the moveSphere case with positionIndex "3" after the cycle starts should pin down 2001. That sits next to the existing out-of-range case, so a regression back to an exception shows up.